When no language has been stored yet, the settings take the default language from the current Windows UI culture, so a first run starts in whatever culture the machine reports. The first-run default should be a fixed, predictable "en-US" regardless of the UI culture. The rest of the defaults stay as they are.

Right now the Settings constructor reads CultureInfo.CurrentUICulture.Name. It passes that name as the fallback to key.GetValue("LanguageID", ...), and uses "en-US" only when the name is empty, as with the invariant culture. So a missing registry value gives a LanguageID built from the thread's UI culture, for example "de-AT". That default is not wanted. I want a missing value to always mean "en-US", with nothing smarter such as matching the culture against the available languages. The fix is to drop the culture lookup and pass "en-US" straight in as the GetValue default. A LanguageID that is already stored keeps being read as before.

The test SettingsLanguageDefaultsToUICulture switches CurrentUICulture to "de-AT" and to the invariant culture, so it now asserts the wrong thing and has to go. Its Globalization and Threading usings go with it, if nothing else in that test file still needs them. SettingsSurviveSave should instead assert that a fresh Settings has LanguageID.FullID equal to "en-US". That assertion probably depends on the test registry key having no LanguageID value at that point.